The promotion form has three small defects. Editing a ConditionQuantity cell can crash when the new value is empty. A depot or payment picker form is closed but never released. Discount validation reads the discount as an integer, so decimal discounts are not checked correctly. All three should work reliably.

In the cell validation handler, strCurrentValue comes from e.Value.ToString(). If the cell is cleared, e.Value can probably be null, and the call throws a NullReferenceException before GridViewIsExistsSameRecord ever runs. Convert.ToString returns an empty string for null, so the duplicate check still runs without crashing. The guard just above it returns early on some condition, but it may not cover null, so I don't rely on it. A test should clear a ConditionQuantity cell and confirm there is no exception.

The picker form ffrDepot is closed after reading PaymentId and PaymentName. If it was shown modally, Close does not dispose it. I add Dispose after Close rather than rewriting the block as a using statement, which keeps the change small.

For the discount, ConvertToInt probably fails on text like "-0.5" and returns something non-negative, so a negative decimal passes the check. ConvertToDecimal makes the "折扣不能为负数!" check apply to fractional values. A test should enter -0.5 and expect rejection.